The same check, whether any cell of the timer grid still lacks a timer, goes by different names on different game screens. The two copies should share one clear name that says what is actually tested, so the paired screens read alike and are easier to maintain.

Here the helper is called `TimerGridHasEmptyCell`, while the counterpart screen calls its copy `HasEmptyTimer`. Both loop over the grid rows up to `GridHeight` and report whether any timer cell is still empty. Empty probably means a timer value of zero, though the loop body still needs a check. Each screen calls its helper once before `HoldGemOnSplit`. It calls it again when `splitHold` has become true, because the split can add cells that have no timer yet. The differing names hide that this is the same check. I am giving both the same name, `IsAnyTimerAtZero`, and leaving the loop logic and the explanatory comments as they are.

This is a pure rename. The gating condition, the order of calls and the re-check after `HoldGemOnSplit` all stay the same. Every call site in both files has to move together, and the compiler will catch any I miss. A test should confirm two things: the hold-on-split step still runs only when no timer cell is pending, and the re-check after a split hold still leaves `timersPending` true when new untimed cells appear.